The enemy controller's setup code wraps every instantiation of its armament, warhead and wreck releaser in an explicit cast to GameObject. The casts add noise and are likely flagged as redundant by the editor or analyzers. The spawning code should read cleanly without them, and enemies must keep spawning their parts and wiring them up exactly as they do now.

In the setup of EnemyMainController, each optional part (itsArmament, itsWarhead, itsWreckReleaser) is checked, then instantiated at the craft's transform and cast with (GameObject) before being parented to itsTransform and queried for its controller component. The armament also gets an offset of itsArmamentOffset along itsTransform.up. If those prefab fields are declared as GameObject, which the null checks and usage suggest but I still need to confirm, then Unity's generic Instantiate overload already returns GameObject, so the casts do nothing. If any field is typed as Object instead, dropping its cast would stop compiling, so I check the declarations first.

I am limiting this to the three Instantiate casts. The nearby GetComponent(typeof(...)) calls with their casts to ArmamentAction, WarheadAction and WreckReleaserController could also use the generic form. That is a separate cleanup, though, and keeping it out of this change keeps it easy to review. Positions, rotations, parenting, SetLayer(gameObject.layer) and the wreck-releaser setup that depends on GetEnemyId stay the same. There is nothing to verify beyond a clean compile and a quick in-scene check. An enemy with all three parts should spawn them as children in the same spots. An enemy missing a part should still end up with the matching action field set to null.